The comments in the workflow's Execute method say the workflow is "pushed onto the WorkflowManager stack" and that a failed OnInit or GetPendingItems leaves it unpopped. That is not what the call right after them does: it records the workflow's involved params. Anyone relying on these comments gets a wrong picture of what the manager holds after an early failure. The comments should describe the real behaviour.

Execute first runs the licensing check and returns early if it fails. It then resets bnk and bnl and calls WorkflowManager.Instance.AddAllInvolvedParams(this) before OnInit. The comments describe this as a stack push and pop. The call's name points to the manager recording the workflow's involved params, not stacking the workflow, so the wording misleads. I still want to read AddAllInvolvedParams to confirm that "snapshot" is the right word before I commit to it. I will rewrite both comments in those terms: the licensing check comes first so the manager never holds a snapshot for an unlicensed workflow, and when OnInit or GetPendingItems fails, Execute returns false without dropping that snapshot.

The control flow stays exactly as it is, including the early returns. Fixing the leftover snapshot would be a separate behaviour change, and this work is only about accuracy. I am also adding a System.Diagnostics using alongside the using-directive cleanup in other files. A test, if one is wanted, should pin the described behaviour: an unlicensed run never reaches AddAllInvolvedParams, and a failing OnInit returns false with the params still recorded.